The code-rules root macro still uses identifiers that no longer match the shared enums and the macro base constructor. These include the CommonMacro macro type, the Oracle and TransactSql language values, and the CodeRuleOracleRoot icon, and the macro still relies on the static Constants import. The code-rules node needs to keep appearing at the root, showing "Code Inspection for Oracle" and the SQL Server rule counts, while building against the current enum names and constructor signature. The other Miscellaneous macros are being brought in line the same way.

GetCodeRulesRoot runs at the root: its item-type list is empty and CanExecuteOnTheRoot is set. It passes three arguments to the base constructor with VEMacroType.CommonMacro. Later it checks the detected languages for VELanguage.Oracle and VELanguage.TransactSql. For each language found, it filters listItems by display icon and adds an OrphanRoot item that shows the rule count. The Oracle branch matches on and assigns VEDisplayIconType.CodeRuleOracleRoot. The sibling macros (GetAllFiles, GetMiscellaneousRoot, OpenExportFile) are moving to VEMacroType.Miscellaneous and a fourth null constructor argument, so this macro has to follow or it won't compile.

The plan is a mechanical rename for this macro. I use VEMacroType.Miscellaneous, pass the trailing null, and drop the static Constants import, which probably becomes unused; that is worth confirming. The language checks become VELanguage.Pl_Sql and VELanguage.SqlServer. For the Oracle icon I use VEDisplayIconType.CodeRuleRoot, because there appears to be no Oracle-specific root icon any more. The SQL Server branch keeps CodeRuleSqlServerRoot. I am not adding a new Oracle icon; I only map to existing names.

The real risk is the change of meaning. CodeRuleRoot is a generic icon. If rule items from other languages also carry it, the Oracle count could pick them up. I need to check what icon the PL/SQL rule items actually get, and whether any other language's rules use CodeRuleRoot. The ASE database location now reports VELanguage.SqlServer, so Sybase projects will probably fall into the SQL Server branch. That looks intended, but I should check it. A test should confirm three things: a PL/SQL project with rules yields the Oracle node with the right count, a SQL Server project yields its node, and with no rules nothing appears because ShowIfEmptyResult is false.